Several places in the task storage code assign a value to a local variable and then use it exactly once on the next line. These include reading file text, loading completed tasks and checking whether an archived task should be kept. The extra variables add noise. Tidy these spots so the code reads more directly, with no change in behaviour.

In the isolated-storage read path, the decoded UTF-8 string goes into a local `text` that is returned at once. The completed-task loaders do the same: one loads `Load<List<Task>>(store, TASKS_COMPLETED)` into `completedTask` and passes it to `_appData.Tasks.AddRange`, and the other returns it. In the archiving loop, `StoreTask(task)` goes into `store_task`, which is only tested by the `if`. None of these locals is reused, logged or mutated, so they only add lines, and `store_task` also breaks the file's naming style. I will inline each expression where it is used.

Evaluation order and the number of calls stay the same. `StoreTask` is still called once per completed, older task, and `Load` once per branch. The `FileExists` guards and the early `new List<Task>()` return are untouched. The single-`Read` assumption and the `(int)` length cast remain as they are. This is a tidy-up, not a fix. No other code depends on these locals, so nothing else needs to change. Existing tests for loading completed tasks and for archiving tasks by `CompletedDate` against `_date` should still pass without edits.